In the code that decides how many letters the computer opponent may use, the variable holding the players' average score is named as if it were their minimum. The doc comment has to warn readers that "min" actually holds an average, and the name of the first-score variable is vague. Anyone tuning the AI difficulty can easily misread the range. Rename these locals so they say what they hold and trim the comment to match. The behaviour and the returned value must stay the same.

GetEngineMaxLetter reads PlayerLetterScore. When there are at least 5 entries, it seeds total, min and max from the first score. It then loops from index 1, tracking the maximum and summing everything. After the loop it overwrites min with the integer division total / Count. So min never holds a minimum. It is only ever the truncated average, and its seeding from the first score has no effect. The condition compares that value against roomAiInfo.MinimumLetters and max against roomAiInfo.MaximumLetters. It then returns Random.Range(min, max) times Multiplier, cast to int. The misleading name is why the summary comment has to explain itself.

I'm renaming min to average and value to firstScore, and keeping the code structure exactly as it is. I could drop the pointless seeding of average, or compute a real minimum, but either change drifts toward changing behaviour. Computing a real minimum would change which rooms get the adaptive range, and that is a gameplay decision, not a cleanup. The seeding assignment is harmless, so I'm leaving it for a minimal rename. The doc comment then drops its warning sentence and simply describes the integer average. It keeps the worked example (4, 6, 8, 5, 7 giving max 8 and average 6) and the note that the integer Random.Range excludes its upper bound.

Nothing else needs to change, since these are locals. The fallback path for fewer than 5 scores or unmet thresholds stays untouched. A test should pin down that the scores 4, 6, 8, 5, 7 with thresholds met give 6 or 7 times Multiplier, truncated. It should also check that fewer than 5 scores reach the fallback, and that an average of exactly MinimumLetters still qualifies, as it did before.